A waiter carrying a dish sometimes puts it down in the wrong room, or serves it to a customer other than the one at the spot it walked to. We need the waiter to put each item where it actually went and to serve the matching customer, so orders are not mixed up.

When the waiter picks a target from `_targetIds` for its hand object, it calls `SearchPointAndWalk` on the point and sets `_waiterState = WaiterState.Put`, but it never updates `_targetRoom`. The put step probably still uses whatever room was set earlier, so the item can land in the wrong room. The loop also carries on after a match, so a later pass can overwrite the chosen target. I will assign `_targetRoom` from the tuple's first element and break as soon as a match is removed. On the serving side, the code always takes `_waiterWillSendCustomers[0]`, even though the waiter walked to `_targetPointId`.

I will look for the customer whose `TargetPointId` equals `_targetPointId` and fall back to index 0 only if there is none. `Remove(customer)` replaces `RemoveAt(0)` because the match can sit anywhere in the list. The existing while loop that skips customers with `EnumHandObj.None` is left alone. A test should queue two customers with different point ids and check that the waiter serves the one at the point it reached. Another should check that the put goes to the matched room.